The TimingMode enum in the archiver has two spellings for each member: the PascalCase names Original, Absolute and Relative, plus lowercase aliases original, absolute and relative bound to the same values. The docking panels still use the lowercase forms. We want one canonical PascalCase spelling everywhere, so the enum is cleaner, IntelliSense shows no duplicates, and nobody has to wonder which name to use.

Right now the timing section of this panel sets the rbOrigTB, rbAbsTB and rbRelTB radio buttons by comparing profile.TimeMode against TimingMode.original, absolute and relative. When saving, it writes those same lowercase members back. The lowercase names are only aliases of the PascalCase members in the archiver's enum, so their values are equal and behaviour is fine today. Once the aliases are dropped from the enum, though, this file and the other docking panel that uses the same pattern will no longer compile. The fix is to switch every reference to TimingMode.Original, Absolute and Relative. I could keep the aliases and mark them obsolete, but then the duplicate names stay and the switch to one spelling is never finished. A straight rename costs little, since the compiler will flag anything I miss.

Because the numeric values do not change, any stored profile keeps its meaning. That is probably true of stored numbers too. Whether any serializer or config stores the lowercase names as strings still needs checking. The timebase clamp and the ms-to-ticks conversion are untouched. A test should round-trip each mode through the panel's load and save and confirm that profile.TimeMode comes back unchanged.